A Like filter today always matches the value anywhere in the field, so callers cannot ask for "starts with" or an exact-value match. That makes prefix searches imprecise and unable to use indexes well. Callers should be able to choose the match style on a Like filter. When they don't choose one, the current anywhere behaviour must stay.

In the criteria builder, `FilterOperator.Like` always becomes `Restrictions.Like(property, value, MatchMode.Anywhere)`. The HQL path does the same by wrapping the parameter as "%" + value + "%". The match style is hard-coded in both places, and the cause is that `Filter` has no way to carry it. So I'm adding a nullable `MatchMode` to the common `Filter` with two values, `Exact` and `Left`, plus a `Like` overload that takes it. Null keeps meaning "anywhere", which leaves existing callers and serialized filters unchanged.

Here I'll map the common enum to NHibernate's in a small `ToMatchMode` helper: `Exact` to `Exact`, `Left` to `Start`, and anything else to `Anywhere`. The enum names clash, so both need full qualification. The HQL builder needs the matching treatment: `Exact` passes the value as is, `Left` appends "%", and the default wraps both sides. Tests should pin all three modes on both paths and confirm that a null mode still matches anywhere.